Several pages fail when they are built or loaded, so their buttons, taps, gestures and text-changed handlers never run. Creating a shopping list, ticking items, clearing and searching items, and the date pickers, sort headers and reset-password buttons on other pages are all affected. Every one of these handlers should attach to its event and run as before, and the pages should build and open again.

The handlers in this code-behind return Task. That covers GesturesContentView_GestureRecognized, CreateShoppingListEvent, cbShoppingLIstView_Clicked, ClearItems and TxtItemListName_TextChanged. Xamarin.Forms events such as Clicked, Tapped and TextChanged take EventHandler-style delegates that return void. A method returning Task does not match, so the XAML loader cannot bind it, either at compile time or when the page is created. The XLabs GestureRecognized event probably expects a void delegate too. Keeping Task and subscribing through lambdas in code would work, but the wiring lives in the XAML, so each handler needs to be async void. Other pages have the same pattern and need the same fix. On one of them a gesture handler awaits EditReceipt, and that call has to become a plain fire-and-forget call. I also need to check whether anything in this file awaits these methods, and drop the unused XLabs.Forms.Mvvm using.

The risk with async void is that an exception thrown after an await cannot be caught by any caller and can bring the app down. Only two of the five bodies here start with try, so I still need to check ClearItems, cbShoppingLIstView_Clicked and the gesture switch. TxtItemListName_TextChanged can now have several runs in flight at once on fast typing, so the throttleCts cancellation has to keep stale searches from being applied. A test should confirm that each page builds and opens, that each tap or click reaches its handler, and that fast typing still leads to a single search.